When the drive's access protection changes, for example after a login or logout, the open parameter lists keep their old idea of which parameters can be edited. The lists should update editability as soon as the protection state changes, so users see the correct editable and protected items.

Right now `WriteProtectionState` on `DriveModel` is a plain auto-property. Whatever updates it after reading the drive's access protection (2040:0) leaves no trace, so nothing knows to refresh. The parameter group lists probably compute each item's edit type once when they are built. Once protection changes, they stay stale until the user reopens them. The model already follows a pattern of sending `MessagingCenter` notifications, so I'll add a backing field and have the setter send `AppConstants.EVENT_NOTIFIER_UPDATED_ACCESS_PROTECTION_STATE`. Every place that writes the state then notifies without each caller having to remember to.

The setter sends even when the value doesn't change. I accept that, because recomputing editability is cheap and a re-read confirming the same state does no harm. The constant needs to exist in `AppConstants`. The list view models need to subscribe, recompute `EditType`, and unsubscribe when they go away. That subscribe and unsubscribe wiring still needs a look. A test should change protection while a group is open, then assert that the listed edit types flip and that tapping an item now opens or refuses the editor.